In the loop that wires press feedback onto each text block, the local copy of the loop item is called `temp`. The name says nothing about what it holds, so the lambdas that nudge the text and reset it are harder to read. Give it a descriptive name, with no change in behaviour.

Inside the foreach over textBlocks, the item is copied into a local named `temp`. The MouseLeftButtonDown handler uses it to set a TranslateTransform with X = 2 and Y = -5, and the MouseLeave handler uses it to reset the transform. The copy probably exists because foreach variables were shared across iterations under older C# closure rules, so each lambda needs its own captured variable. That is worth keeping. Only the name is the problem: `temp` suggests a throwaway value, when it is really the text block the handlers act on.

I'll rename it to `textBlock` and update both lambda bodies that refer to it. I'm keeping the per-iteration copy rather than capturing `item` directly, so the closures stay correct on any compiler version. The Tap handler follows, and I need to check whether it also refers to `temp`. Nothing else changes, and no new test is needed beyond confirming the build succeeds and press feedback behaves as before.